The fighter info data doesn't carry a nationality, and nothing tells us which MMA weight class a fighter belongs to. The fighter info panel should show each fighter's weight class, derived from their weight in kilograms. Nationality should also be available alongside the other fighter fields.

The DTO currently exposes first and last name plus a full-name helper built from them. It uses Weight elsewhere, but has no way to turn that weight into a class name for the UI. I'll add an optional nationality member with a new serialization code. It's marked optional so that older payloads without it still deserialize. The property name NatonalityId is spelled oddly and may be worth checking against whatever other code reads it.

For the class lookup I'm using two parallel arrays: upper limits in kg, and names with one more entry than limits. A linear scan stops at the first limit the weight doesn't exceed, and anything above 93 falls through to Heavyweight. The comparison is strictly greater-than, so a weight exactly equal to a limit stays in the lower class. A test should pin that down at 57, 58, 93 and 94, and at a very low weight, which should give Flyweight. I prefer this to a chain of if statements because the limits stay in one place. The info panel gets a new label, and a FighterInfo extension gives it easy access to the info DTO.